Two problems with the Shopify migration. First, the watchdog sends password-recovery emails for migrated customers even while another run for the same store is still running, paused or interrupted. That run's orders may still be on the way, so the "only customers with orders" rule cannot be judged yet. Those messages should stay queued until no such run is open. Second, a hard undo of a run that only matched customers already in the store must leave those customers' existing addresses alone. Today it can strip data the migration never created.

Right now the password-recovery test runs the watchdog task once, straight after a Normal run, and expects both emails to be queued. Nothing in that test involves another open run for the store, so it cannot catch the case I care about. The pending attribute is a GenericAttribute whose value is probably the id of the run that queued it. SendPendingAsync walks those attributes in Id order, up to batchSize. It sends or drops each message based only on the customer and the orders setting, not on the state of any run.

The fix in the service is to build a set of store ids that have a run in Running, Paused or Interrupted. I query that set once per batch, not once per attribute. Any attribute whose value parses as a run id, and whose run belongs to a store in that set, is skipped. It keeps its pending marker and is retried on a later watchdog pass. Attributes that do not parse, or that point at a run that no longer exists, go through the old path, so older queued messages are not stuck forever. Cancelled is deliberately not counted as busy, because a cancelled run delivers no more orders. That also makes it worth having CancelRun mark the run's unfinished steps Cancelled, so a cancelled run leaves no step looking active.

For the test, I add a second run for the same store through MigrationRunService, with Orders as its step, and set it to Paused. I execute the watchdog and assert that QueuedEmail is empty. Then I set the run to Cancelled and execute the watchdog again. Now both addresses should be queued and no pending attribute should remain. The two steps pin down the hold and the release.

The second test covers hard undo. I run Customers once and record every CustomerAddressMapping row as CustomerId:AddressId. Then I wipe the map table, so a second Customers run has to match the now-existing customers rather than treat them as its own. Next I create an Undo run with UndoRunIdKey pointing at that second run and HardDeleteKey true, start it through MigrationJobRunner, and wait for it. The undo must finish as Completed, and the address mappings must be exactly what they were before. The cause probably lies in how address map entries are recorded or undone for matched parents. The map service now takes a parentNopEntityId for CustomerAddress, which suggests the undo needs to know which customer an address belongs to. The undo code still needs a look.